The offset functions do not work on modules that take the default (direct) path. Reading the offset returns the module's low alarm limit, and writing the offset does not change it: the call only reads the low alarm limit back and reports that value as the new offset. Reading and setting the offset should talk to the module's real offset on every module type, just as the indirect path already does. Separately, this file's calls to the shared conversion helpers should resolve to the NeedfulThings helpers without any ambiguity, so that the file builds cleanly.

The offset getter and setter each branch on the module type. The indirect branch goes through `transmitKommandiIndirekt` with `EBParameterModul.ParameterModulOffset`. It converts the raw 16-bit value with the conversion helpers and divides by `Math.Pow(10, 1)`. The default branch sends `EBTransmitFunktion.transmitKommandaMinAlarm` in both the getter and the setter. In the enum, that name is an alias of `Tiefen_Grenzwert_Lesen`, code 22, which reads the low alarm limit. So the getter returns the low alarm limit in `out_dbl_Offset`. The setter sends a read command with the offset as the address argument, and then copies the low alarm limit into `ref_dbl_Offset`. The caller sees a "successful" set that returns the wrong number and leaves the offset unchanged.

The cause is the min-alarm command code in the default branch. The fix is to send the dedicated offset codes. The getter uses `EBReadOffset`. The setter uses `transmitKommandaSetOffset` and keeps the current argument shape: `Adress` carries the value as a double and `Value` is 0. That matches how the other direct "set" codes, such as `transmitKommandaSetMinAlarm`, pass their value in the float. The setter also keeps reading `Result.ResultOfReading.FloatValue` back into `ref_dbl_Offset`, so the caller still gets the value the module accepted. I could route the default branch through the indirect parameter access instead. But the default branch exists for modules that use the direct command set, so that would be the wrong protocol for them. Both offset names still need a look: I have to confirm they exist in `EBTransmitFunktion` with the right codes, because the enum is being extended in the same round.

The second issue is name resolution. This file calls `Conversions.ConvertFromUInt16` and `Conversions.ConvertFromInt16` without a qualifier. Elsewhere in `EASYBUSFunctions` the code already writes `NeedfulThings.Conversions.IsBitSet`. The bare name is probably ambiguous now, or could bind to a different `Conversions` type. I will qualify every call as `NeedfulThings.Conversions` rather than adding a using alias. Qualifying keeps each call site explicit and matches the style already used nearby. It changes no arithmetic. The Min/Max alarm and Min/Max display-limit getters and setters all get the same treatment.

Some edge cases stay as they are. The indirect setter casts `ref_dbl_Offset` to `Int16` after multiplying by 10, so values outside the 16-bit range still wrap. The read-back still goes through `ConvertFromUInt16` and divides by 10. The alarm and display functions still scale by `DecimalPointPosition`. Any `Error` below zero still skips writing the value, yet `out_Ergebnis` is still taken from `Commando.Result.ResultOfReading`. I am not touching any of that.

Other files change along with this one. The command enum gains its aliases, so the existing names keep compiling. A few unrelated corrections land in neighbouring files, such as the error-message language offset and the status-bit masks. The offset fix depends on the enum carrying the two offset members. It also depends on `Commando.Get` and `Commando.Set` accepting them the same way they accept the other direct codes. That still needs a check.

A test should pin down the default branch. The getter must issue `EBReadOffset` and never code 22. The setter must issue `transmitKommandaSetOffset` with the offset in the address argument and 0 in the value. On success, the float read back must be written into the ref parameter. With a stubbed transport, a module whose low alarm limit differs from its offset makes the old mix-up show at once. A quick check that the indirect branches still produce the same scaled values would confirm the qualification changed nothing.